The private helper functions in the sales test class each carry a one-line XML doc comment. NewBu, NewFacility, NewSale and NewInvoice have them, and each one restates in prose what the helper's name and few lines of body already say. The same kind of comment sits on helpers across the other test files. These comments drift out of step with the code and add noise to files that are read mainly for their tests. The wanted outcome is that the test helpers here carry no such doc comments. The class-level summary and all behaviour stay as they are.

In this class, NewBu makes a company through AddCompany, inserts one Bu row and returns the unit from RALDATECGroup.GetBu. NewFacility inserts a customer and picks a CF_ID one thousand above the current maximum. NewSale builds a sale through SaleOf and sets its remark. NewInvoice builds an invoice through InvoiceOf and asserts that the insert returns something. Each of these has a summary comment above it, and the comments are the only issue. They are private helpers, so no IntelliSense consumer outside the class benefits from them. The comments also paraphrase details such as "tax 0.13" that live in other helpers and could quietly become wrong.

I am dropping the four summary comments and leaving the helpers' signatures and bodies untouched. Rewriting or shortening the comments is the alternative, but it keeps the same maintenance cost. The class-level summary that ends just above the class declaration stays, because it describes the test class as a whole rather than a private helper. The helper comments in the shared helper module, in the sales-jobs tests and in the sale-office settlement tests go in the same sweep, so the test project reads consistently. Their classes' own summaries stay as well.

Nothing executable changes, so there is no behaviour for a new test to pin down. The check is that the project still builds cleanly, which also covers a stray leftover ''' line that the compiler would warn about. The existing sales tests should run unchanged. I should probably also take a quick look at whether any documentation-generation setting expects these members to be documented.